The method that builds the display text for an absence (teacher surname and first name, absence type, then the flagged lessons) keeps the lesson list in a local variable named `stundelister`. That name is a misspelling of "Stundenliste" and reads oddly to anyone maintaining the German-named code. The variable should be renamed so the spelling matches the rest of the naming. The method's output must not change in any way: same order, same ", " separators, and the same trailing-separator handling.

The method checks the fields `s1` through `s12` one by one. For each field equal to 1 it appends that lesson number followed by ", " to a local string. If the result ends in ", ", it drops the last two characters. It returns `lehrer.Nachname`, a space, `lehrer.Vorname`, the `art.Art` value in parentheses, a colon and space, and then that list. The only problem is the local name `stundelister`, a garbled form of "Stundenliste". It is purely cosmetic, but it stands out next to the otherwise correctly spelled German identifiers.

I keep this to a plain rename to `stundenliste` across the declaration, the twelve appends, the trim and the return. The repetitive if-chain suggests a loop or a join over the flags, but that would change the structure as well as the name. A straight rename makes it easy to check that the output is identical. Because the variable is local, no other code refers to it and nothing outside the method needs to change.

Behaviour stays exactly as it is. With no flags set, the text still ends right after ": ", as the existing comment says. Values other than 1 in a flag are still ignored. The method still needs `lehrer` and `art` to be set. A test should pin the output before and after the rename. One case is s2 and s5 set, which should give "...: 2, 5". Another is no flags set, which should end in ": ". A third is all twelve set, which should end "11, 12" with no trailing separator.